Several nested helper classes in GameHud have methods with numbered names such as Whisper2 through Whisper5, Rank2 and BringToFront2. The numbers carry no meaning and make the code confusing to read. Each method should use the plain name for what it does, with no change in behaviour.

The player context menu wires its "Fısılda" item to menu.Whisper5, which calls Hud.OpenWhisper(PlayerName, true). Other nested classes carry the same odd suffixes. The friend-request row has Whisper2 and the party-member row has Whisper3, and both call WhisperTo(Name). Another class has Whisper4, which calls WhisperTo(MemberName). The search panel has Rank2 and a window class has BringToFront2. Why they got numbered is unclear. Each method lives in its own nested class, so the plain names Whisper, Rank and BringToFront don't collide. I'll rename each one in place rather than merge them into a shared helper. OpenWhisper and WhisperTo differ, so merging would change behaviour.

Every call site has to follow, starting with the AddItem call here. Rank2 probably feeds a sort comparison, and BringToFront2 is probably registered as a PointerDownEvent callback. Those references still need checking in the other files, and so do any callbacks hooked up by string. A clean compile is the main check. A quick manual test should confirm that whisper, title-first search ranking and window focus on click still behave the same.